In the fixed-investment items form, a failed save leaves the grid's data table out of step with what was actually stored. When editing an item and the business layer rejects the change, the row still shows the new description, quantity, unit value, group and total, as if the save had worked. When adding an item and creation fails, a half-made row with no item id stays in the table. After an error message, the table should look exactly as it did before the attempt, so users see what was really saved and later saves do not build on rows that were never stored.

Both save paths call criaDataRowParaGravarNoXML before the business layer. In edit mode (TIPOEDICAO true), that method writes the text boxes straight into dt.Rows[indexEdicao]. Its own comment says the values go in before the business call and stay there if the call fails. In insert mode, it appends a new row to the end of dt. Only after CriarBem returns is the last row given its cd_bem. Both catch blocks just show a message. So an edit failure leaves the new values in the table, and an insert failure leaves an appended row with no id. That is the mismatch.

For edits, I take a snapshot of the row's ItemArray before the try. In the catch I put back only the columns the form writes: ds_descricao_bem, nm_quantidade, nm_valor_unitario, nm_grupo_bem, ds_grupo_bem and nm_total. I put this in a small helper that both save methods call. I look up each column with dt.Columns.IndexOf, so the snapshot index matches the column. I avoid RejectChanges. It rolls back to the last AcceptChanges, and I don't know when that last ran on this table. It could throw away earlier edits or remove rows that are still Added. I also avoid assigning the whole ItemArray back, because that would overwrite cd_bem and any other column this form never touches. I still need to confirm that criaDataRowParaGravarNoXML writes exactly those six columns. I can see it write the first three; the others are my inference and need checking. If a name is wrong, IndexOf returns -1 and the restore itself throws inside the catch, before the message shows.

For inserts, I split the CriarBem call so the row comes back in a local variable first. Then I wrap only that call. On failure I remove the row from dt and rethrow, so the outer catch still shows the usual message. This only works if the row returned by criaDataRowParaGravarNoXML is the same instance it added to dt. The comment about the appended row suggests it is, but I need to check. In the first method the snapshot is null when not editing, so the catch restores only when TIPOEDICAO is true. The second method, around line 592, reads dt.Rows[indexEdicao] without a check. It looks like an edit-only path, so it always snapshots and restores before returning false. I should make sure indexEdicao is always valid whenever that method is reached.

There are gaps I am leaving alone. If criaDataRowParaGravarNoXML itself throws in insert mode, the inner try never runs, so any row it may already have added stays put. If something fails after CriarBem succeeds, the row keeps its new id, which is correct since the item now exists. In edit mode, a partial write followed by an exception is still fixed, because the restore resets all six columns no matter how many were written.

The comment inside criaDataRowParaGravarNoXML has to change too. It should say that the caller restores the previous values, instead of saying the row keeps the new ones.

Tests should make the business layer throw. In edit mode, every listed column must match its value before the attempt, and cd_bem must stay the same. In insert mode, the row count must stay the same. In both, the error message should still appear. A successful edit or insert must give the same table as before this change, with the new row carrying the returned cd_bem.